The FPS counter's numbers go wrong when the game is paused, where frames pass with zero elapsed time. They can also go wrong when the average is requested before any measurement interval has finished. The average and the per-interval readings should stay finite and meaningful in both cases.

Right now, when stopTimeout is false, Update adds Time.timeScale/Time.deltaTime to accum and increments frames on every frame. On a frame where no time passed, Time.deltaTime is 0. The division then yields infinity, or NaN if timeScale is also 0, and that poisons the interval sum. The same value probably ends up in the displayed reading and in accumFramesForAvg. StopAndGetAverage also divides accumFramesForAvg by totalFramesToAvg without checking it. If no interval has ended since the last reset, that is 0/0 and the caller gets NaN.

I'll skip zero-deltaTime frames entirely, leaving both accum and frames alone, so a paused frame neither adds a rate nor counts toward the divisor. I'm guarding the whole increment rather than clamping deltaTime, because clamping would still report an invented rate. timeleft still decrements, which is harmless at zero. StopAndGetAverage will return 0 when totalFramesToAvg is not positive, and its summary comment should say so. Tests should cover a zero-deltaTime frame leaving the sums unchanged, and StopAndGetAverage right after a reset returning 0 rather than NaN.